Two helpers in the Allegro form use throwaway local names that hide what they hold. CheckFlag counts active input flags for the current shop setting, and the export progress handler turns a running order number into a percentage. Their locals are called tak, ii, tmp and il. Readers must work out the meaning each time they touch this code. I want descriptive Polish names in both methods, with behaviour left exactly as it is.

CheckFlag starts with a boolean set to false. When program 3 is not in use, it counts rows in flaga_wejscies where flagw_Aktywna is true and flagw_Sklep equals IdUstawienia. If the count is above zero it sets the boolean to true, and on an exception it only logs to evLog. The names tak and ii don't say that these are "there are active flags" and "number of active flags". bWexport_ProgressChanged has the same problem: tmp is the rounded percentage, and il is lOrders.Count(), the number of orders that the running number in ProgressPercentage is divided by.

This is purely a readability job, so I'll keep the renames local and in Polish, to match the surrounding identifiers: saAktywneFlagi and aktywneFlagi in CheckFlag, procent and iloscZamowien in the progress handler. I don't want to restructure anything while I'm here. Collapsing the Count() > 0 check into Any(), or returning the comparison directly, would be tidier. But that changes the generated query and mixes refactoring with renaming, which I'd rather keep as separate changes.

None of the renamed locals escape their methods, so nothing else in the project needs to change. The guard against zero orders stays, along with the scaling against lOrders.Count, the rounding to two places and the "%" text on radWaitingBar1. Any existing check should still pass unchanged: CheckFlag returns true only when at least one active flag matches the shop, and progress 3 of 12 orders still shows 25.00%.